The user-update helpers no longer build against the current models. They import namespaces that are gone, and they take DTO types (monitoringSettingsUpdate_DTO, notificatiosSettingsUpdate_Dto) that no longer resolve. Two updates also save the wrong values. Updating payroll schedule information never changes paid_holidays_allowed. Saving notification settings sets "task delete" from the "idle time" toggle. The helpers need to compile against the models that exist today, and each field should store exactly what the caller sent. Users' holiday allowances and notification preferences depend on these values being saved correctly.

This helper maps incoming DTOs onto entities such as User, Schedule and User_Notifications_Settings. It still imports WebApi.Models.DataModels.AttendenceModel, Projects_Model and ViewModels.Attendance. Nothing in the mapping code I'm touching seems to use them, and they probably no longer resolve, the same stale-import pattern I'm clearing from the other helpers. The monitoring and notification updaters take monitoringSettingsUpdate_DTO and notificatiosSettingsUpdate_Dto. I'll point them at the view models that exist now: the fully qualified WebApi.Models.ViewModels.User_Montoring_Settings, and User_NotificationsDTO. The odd spelling is unclear, but that is the type name, so I keep it as written. I use the full name rather than adding another using, so it can't clash with any other type of the same name. I still need to check that both types expose every property these mappers read, for example screen_shot_interval, notifications_flow_id and monitoring_app_notify_after_min.

The basic-information mapping copies model.basic_information.user_category onto the user. The User entity still has user_category, but the incoming basic_information type probably no longer carries it, so I drop that assignment. As a result, this update leaves user_category untouched instead of overwriting it. I should confirm that nothing relies on this path to set a category.

There are two real logic bugs. UpdatePayrollScheduleInformation assigns userModel.paid_holidays_allowed to itself, so the value sent in PayrollInformationUpdate_DTO is ignored. It should read from model. UpdateNotificationSettings sets enable_task_delete from model.enable_idle_time, which couples two unrelated toggles. It should read model.enable_task_delete. I'll check that User_NotificationsDTO has that property.

Callers of UpdateMonitoringSettings and UpdateNotificationSettings must now pass the new types, so I need to find them and update them. Tests should cover three cases. A payroll update with a different paid_holidays_allowed must store the new value. Saving notifications with idle time on and task delete off, and the reverse, must keep the two flags independent. A basic-information update must leave an existing user_category unchanged.